In the curve fitter, the per-parameter FixedBound flags in FitSettings.FPT are allocated as Double arrays, while the field holds integer flags. Both places that set up the fit's arrays should create integer arrays of the right type. Otherwise assignment can fail or the fix/bound state can be read wrongly.

Before a fit starts, CurveFitter allocates its per-parameter arrays twice. The first time is in the setup block next to BoundLower, ParamStart and UpperBound. The second time is where the comment says the arrays are allocated again so the fit starts from zero-filled arrays. Both places assign New Double(ColumnCount) {} to FitSettings.FPT.FixedBound. That is probably a mismatch with how the field is declared, as an Integer array of fixed/bound flags. Under strict typing, assigning a Double() to an Integer() field does not compile. Without it, the assignment still does not compile, because a Double() cannot be converted to an Integer() at all.

The fix keeps the sizes and the zero-filled start, so only the element type changes to Integer in both spots. Beta and ParamStart stay Double because they hold real values. I still need to check the FnPlotParmsType declaration to confirm FixedBound really is Integer(). I should also check that any code reading or writing FixedBound treats the values as integers. A test should pin down that after each allocation, FixedBound is an Integer array of length ColumnCount + 1 and is all zeros.